Throughout the solution, exception handlers build their status and event-log messages with `ex.Message.ToString()`. Message is already a string, so the extra call adds nothing except noise and analyzer warnings. The whitelist manager's catch blocks should build their messages straight from the exception's message. The messages users see should read exactly as they do today. This cleanup should be applied consistently alongside the same tidy-up in the other projects.

In the whitelist manager form, several catch blocks concatenate "Error:[" or a "Fatal READ/WRITE WhiteList File Processing Error:[" prefix with `ex.Message.ToString()` and then "]." before passing the result to DisplayStatusMessage. These include the help/user-guide handler, the whitelist read and write routines, Start_PelteVo, and the handler just before DisplayStatusMessage(" "). Exception.Message is typed as string, so calling ToString on it just returns the same reference. I'll drop the call and concatenate Message directly, which keeps the text byte-for-byte identical. One edge case: ToString on a null Message would throw where concatenation would not. But Message is normally non-null, so in practice nothing observable changes.

I'm deliberately leaving the stray `ex.ToString();` statements in the Start_PelteVo-area handlers and the read path's stream Close logic alone. Removing them is a separate cleanup and not part of this task. The same edit belongs in the cookies report, PelteVo controller and IxdeRen service handlers so the style stays uniform. Other files probably still need a search for the pattern. A test, if any, would only need to confirm that a forced read or write failure still produces the same bracketed status text.